On Linux/macOS under .NET 10, stopping the program with SIGTERM or SIGHUP (service stop, terminal close) no longer runs our process-exit cleanup. The hardware-monitor shutdown work therefore gets skipped. Those stop signals should again end the process normally so cleanup still runs.

Main creates an UpdateVisitor, tracks openHardwareMonitorSuccess, and depends on a ProcessExit handler registered further down to tear things down on exit. On .NET 10 a stop signal no longer raises ProcessExit by itself. So when SIGTERM or SIGHUP arrives, the runtime terminates without calling that handler. My fix is to register PosixSignalRegistration handlers for SIGTERM and SIGHUP that call Environment.Exit(0). That exit goes through the normal path and fires ProcessExit. I could call the cleanup directly from the signal callback, but routing through Environment.Exit keeps a single cleanup path.

The registrations are `using var` declarations, so they live as long as Main does. I leave SIGINT alone, since Ctrl+C handling probably already has its own path; that still needs a look. A test should send SIGTERM and SIGHUP to a running process and check that the exit code is 0 and the cleanup ran.